Building a barcode more than once from the same options object gives wrong results. When a caption or data format string is set, each build formats the text that the previous build already formatted, so the format is applied again and again. Likewise, building a VIN barcode permanently switches off the start/stop setting, so later builds of other symbologies lose it without the user asking. Every build should format the user's original text exactly once, and a VIN build should suppress start/stop only for that build. Nothing else about the build's output should change.

Right now BuildSymbol writes the formatted strings back into the fields themselves: `this.data` becomes `string.Format(this.captionFormat, this.data)` and `this.caption` becomes `string.Format(this.dataFormat, this.caption)`. The pairing of each format name with the other field is unclear, but I am keeping it as it is. The existing comment already admits the fault: each later build formats the already formatted value again. In the VIN branch of the Code 39 handling the code calls `SetUseStartStop(false)` on the options object. That option is read again at the end through `symbol.SetIsPrintable(GetUseStartStop())`, so the change lasts beyond that one build.

The cleanest fix would be to format into locals and leave the fields alone. But the rest of BuildSymbol reads the text through accessors such as `GetData()`, for example in `VinChecksumValidation(GetData())`, and probably in many other symbology branches. Sending a local through all of those is a large and risky edit. So I keep overwriting the fields and add memory beside them: the last raw value and the last formatted result, one pair for data and one for caption. A small static helper takes the format, the current field value and refs to that pair. If the field still equals the last formatted result, it formats the remembered raw value. Otherwise it treats the field as new raw input. It then records both and returns the formatted string. If the format string changes between builds, the helper applies the new format to the original text, which is the behavior I want. There is one edge case. If a user sets the field to text that exactly matches the last formatted output, it is read as unchanged and the old raw value is used. This only happens on an exact match.

For start/stop I read `GetUseStartStop()` once into a local before the switch. The VIN branch sets that local to false, and the local is what goes to `SetIsPrintable` at the end. The stored option is never changed.

Tests should check several things. Building twice with a format such as "[{0}]" gives the same data and caption both times, with no nested brackets. Setting new data after a build gets formatted once, from the new value. Changing the format between builds reformats the original text. A VIN build produces a symbol with printable false while `GetUseStartStop()` keeps its earlier value. A later non-VIN build on the same options still passes start/stop through.